The link-skill tooltip in the party window fetches its two text lines with bare string ids (1181 and 1182). Nobody reading it can tell which strings these are, and they break quietly if the table changes. The lookups should name what they show, as other windows are starting to do.

In PartyWnd, when pHero.GroupData.GetHGSkill finds a joint skill with the other hero, the code builds pLinkSkills from two formatted strings. The first takes the two hero names. The second takes the skill name and the tip from TransData.GetSkillTip. Both are looked up through _STRINGDATA_.GetString with literal 1181 and 1182. The behaviour is fine, but the numbers say nothing. The same kind of cleanup is already replacing 178 with eSTRING_XID.HERO_COST_TEXT in the hero cost labels.

I'll point both lookups at the existing Cross.CMainTask.Attr_Text entries LINKTIP_1 and LINKTIP_2, cast to uint the way GetString expects. I need to confirm those enum members really equal 1181 and 1182. If they don't, the tooltip silently shows the wrong text, and format arguments may be lost or throw. The string.Format arguments and the m_LinkSkills bookkeeping stay as they are. A check should compare the built pLinkSkills text for a known hero pair before and after the change.